When the member search popup is opened to pick a cause, pressing Enter on the on-screen keyboard or the return key in the search box runs an ordinary member search. It does not look up causes. Users in cause mode get the wrong kind of results. Both keys should look up causes in that mode and keep the normal search behaviour everywhere else.

Both submit paths in the popup, the Keyboard.EnterPressed branch and the entry's return-key handler, call vm.SearchItems with MemberSearchMode.Search no matter which memberSearchMode the popup was opened with. The comments say this on purpose. So a popup opened in Causes mode throws away its mode when the user submits. I will branch on memberSearchMode in both places. In Causes mode each one calls vm.GetCharities with the current text, and in every other mode it keeps the existing SearchItems call, so those modes behave as before.

I could instead pass memberSearchMode through to SearchItems. But how SearchItems treats Causes still needs a look, and calling GetCharities directly says what I mean. In the view model's ExecuteSearch, the Charity branch has to accept Causes as well, so that other search triggers also fetch charities. That branch clears Items first. My direct calls do not, so I should check that GetCharities replaces the results itself. The return handler still does nothing when the text is empty. Tests should cover Enter and return in Causes mode, and a Search-mode regression.